The handlers that show the "BEZBEDONOSNI ELEMENT" warning popups (PIN required, security element not present) store each new Message in a local variable, usually named warningPopup, that is never read afterwards. The same pattern appears in the ESDC controller that raises Error popups. The analyzer flags these as unnecessary assignments, and readers may expect the variable to be used later. The popups should be created purely for their effect, with no unused names, and their titles, texts, types and 7000 ms duration should stay exactly as they are today.

In this file, every branch that reacts to a "1500" or "1300" response body, or to an exception whose message is "1500", builds a Message with the title "BEZBEDONOSNI ELEMENT", a text, "Warning" and 7000. It assigns the result to a local named warningPopup and never reads that local again. Each declaration sits in its own if block, so there is no name clash. The code compiles, but each one produces an unnecessary-assignment diagnostic. The ESDC controller has the same pattern with message, message2, message3 and message4 in its switch over State.ProcessState.

Constructing the popup probably has its effect inside the Message constructor, since nothing ever calls a method on the stored instance. The least invasive fix is to keep the constructor calls and drop the assignment, leaving a bare object-creation statement. I could also discard the result with an underscore or suppress the diagnostic, but both keep noise for no benefit. Turning Message into a static Show-style helper would reach into other files and is more than this cleanup needs. I still need to confirm that Message keeps itself alive once shown, for example through a window or timer it registers. An unused local would not have kept it alive in an optimized build anyway, so dropping the name does not change lifetime.

I leave all arguments and all surrounding logic alone. That covers the lblResult.Content assignments, the status-code checks, and the controller's return Ok(1300) and Ok(1500). Other files that follow this pattern probably need the same treatment. A test or manual check should confirm that a "1500" response and a "1300" response each still raise exactly one warning popup with the same title, text and duration. It should also confirm that the label messages in the import path are unchanged and that the affected files no longer trigger the analyzer warning.